When a design session opens or refreshes its version, the client shell has no single step that reads the session's design version map from the version's repository and handles designs that are missing or outdated. We need one: the map should be kept on the session. When alerting is asked for, the user sees the version status page if designs are missing, or outdated while their "Alert on Newer Version" option is on. Otherwise outdated designs move to their latest versions without asking. Callers must learn whether designs remain missing, so they can react.

Today the shell has setDesignVersionMap overloads that take a sub-session and flags, but nothing that builds the constituent map for a session from its current version. That means fetching it, storing it and deciding whether to prompt. I am adding createDesignVersionMap(session, alertNewerVersions). It starts from session.getCurrentVersion() and returns false at once when there is none, since there is nothing to map. It gets the repository through RepositoryProviderManager using the session's UserContext and the version's repository identifier, then calls setConstituentMapLocal on the session with the result.

For the decision I reuse the existing VersionStatusMediator and VersionStatusPage rather than writing a second comparison. The mediator is wired with a SessionVersionUpdater, and the page gets the root session's obsolete version set. The condition needs care. The dialog shows only when alertNewerVersions is true and either something is not found, or something is outdated while mediator.isAutoUpdateChecked() is on. In every other case mediator.commit() applies the updates directly. That includes alertNewerVersions being false even when designs are missing. The dialog is handed a VersionStatusDialogHandler, which probably commits or cancels on close; that needs a look.

The method returns page.areAnyNotfound() whichever branch runs, and it declares RepositoryException so repository failures reach the caller. Callers in the open and refresh paths still need to be pointed at it. Tests should cover four things: a null current version returns false without touching the repository; with alerting off, nothing is shown and commit happens; with alerting on, the dialog appears for missing designs regardless of the option; and outdated-only designs prompt only when the option is on.